The measurement wave view only connects to its view model if that view model is already its DataContext when the view is constructed. When the view is created by a DataTemplate, the DataContext arrives later, so the view never links and visibility changes never reach the view model. It should link whenever the view model arrives.

Today the constructor calls TryCacheViewModel and, on success, LinkViewModelWaveTarget. That is the only place linking happens. A view created by a DataTemplate still has no MeasurementWaveViewModel in DataContext at construction, so it stays unlinked for good. Any visibility change it sees before linking is effectively dropped. I am keeping the constructor path and adding a DataContextChanged handler that retries the same cache-and-link, guarded by Not _isLinked so an already-linked view is not linked twice. I could move linking into Loaded, but DataContextChanged is the precise moment the view model becomes available, and the sibling main view is getting the same pattern.

After linking late, the view model has missed whatever visibility the view already has. So I report the current IsVisible through ReportVisibilityChanged right after linking. A test should build the view with no DataContext, then assign a MeasurementWaveViewModel, and check two things. The view should link, and the view model should receive the current visibility. A later DataContext change should not relink the view.